In the fill pattern dialog, picking a different orientation or target from its drop-down list does not update the dialog. Angle, spacing or origin values typed into grid cells are lost unless they go through the point-entry dialog. Both should take effect as the user makes them, so created and modified patterns match what was entered.

Today the form reacts to orientationCombo and targetCombo only through their TextChanged handlers. Choosing an item from the list probably doesn't raise TextChanged in every case, so orientationCombo_TextChanged and targetCombo_TextChanged never run. Picking "Model" while editing a drafting pattern then leaves createButton hidden. In the grid, gridView_CellValidated is wired to CellValidated only. It runs after a point-entry edit, but a value typed straight into a cell and left by moving to another cell apparently never gets copied into the pattern data, so the typed angle and spacing are dropped.

I'd rather not rewrite those handlers. I'll also hook them to SelectedIndexChanged on both combos and to CellEndEdit on the grid. One edge case: a single action may now run a handler twice, so orientationCombo_TextChanged, targetCombo_TextChanged and gridView_CellValidated each need a check that a second run does no harm. The tests should check that createButton shows when "Model" is picked, and that a typed angle of 30 and spacing of 0.25, with an origin X of 2 from the point-entry dialog, are saved as π/6, 0.25/12 and 2/12.